Some local variable names in the shared helper code mislead anyone reading it. In ExecWebCall, the full request address is held in a variable named as if it were only ever a "get model" URL, yet the method runs every generic web call and uses that value in its error logs. In ParsePlateList, the collection being built is a List but is named as if it were an array. I want names that say what the values are, so logs and code read clearly, with no change in behaviour.

ExecWebCall joins call.Address, with trailing slashes trimmed, to call.Url. It checks the result with Uri.TryCreate and uses it in two log messages: the invalid-URI message and the request-error message written when call.LogErr is set. That value is stored in getModelUrl, a name that probably survives from one specific use. The method is generic, so the name suggests the wrong thing to anyone reading a log line or the code. I'll rename it to requestUrl at the declaration, the TryCreate call and both log calls. The log text stays the same: the same URL string with the same prefix and suffix.

ParsePlateList builds a List<MsLprItem> called array. It returns it early for blank input, adds one item per parsed line and returns it at the end. Calling a List "array" invites confusion, so it becomes list at all four places. The return type, the early return for null or whitespace input, and the parsing of Plate and Note stay as they are.

Both variables are locals, so no callers or signatures change. A method in another file is getting the same cleanup, with its single-letter local renamed. No tests for behaviour are needed beyond the existing ones still passing. If ParsePlateList has coverage, it should still give an empty list for blank input and one item per valid line. ExecWebCall should still log an invalid URI with the same message text.